The schedule file is JSON, but the ScheduleManager accessor that returns its text still calls it XML. This misleads anyone reading or calling it. The public name should say JSON, and every caller should keep working the same way after the rename.

ScheduleManager exposes GetScheduleXmlString(location). Under _locker it returns the schedule's text, or "" while there is no schedule file. The loader already stores that result in a variable called json and passes it to JsonConvert.DeserializeObject<List<LayoutSchedule>>, so the content is plainly JSON and only the method name is out of date. I'm renaming it to GetScheduleJsonString. I'm not adding a wrapper or keeping the old name as an alias, because a stale alias would keep the confusion going. The body stays as it is, including the "" return when the file is missing.

The method is public static, so every call site has to change with it. I know of two: the internal read in ScheduleManager, and the schedule agent, which hashes the stored text with Hashes.MD5 and compares it against the hash of the new response. That comparison has to keep producing identical hashes for identical text. The rest of the project still needs a search for any other references, including tests. A test should confirm that the renamed method returns "" when no file exists and returns the exact file text otherwise.